The room list cannot build its rows with everything the filters need. Each row should carry the room together with its name and its requirements, equipment, surface-finish and room-core statuses, so the list's filtering reflects those states correctly for every room shown.

RoomlistItemDesc already holds oRoom and the four status fields (nRFPStatus, nEquipmentStatus, nRoomSurfaceTreatmentStatus, nRoomCoreStatus), and IncludeItem filters read them, but the class has no constructor that sets them. Callers can only get the base ListItemDesc behaviour from a name. I am adding a constructor that takes the room as a __Usual plus the name and four ints, passes cName to the base, casts the unwrapped object to Room and stores each status. I take the room as __Usual rather than as Room because the window code passes values wrapped that way. The risk is that a usual holding something other than a Room makes the cast throw.

lSkipChecksOnValidity stays unset here, so SkipChecksOnValidity still depends on its default conversion to bool. That probably needs a look. The code that creates the rows, likely in the room list window's load path, now has to call this constructor. A test should build a row and check that Room and each status value are returned unchanged.